The Tab screen's key-filtering code refers to ControlChars.Del, which the build rejects, so the program and its new tests cannot be built. It should compile again, and its fields should still accept digits, letters or a hyphen where allowed, plus backspace and the DEL character.

The KeyPress handler on Tab picks a rule by field number. Fields 3 and 5 take digits only, fields 2, 4 and 6 also take "-", and field 1 takes letters or digits. Every rule also lets ControlChars.Back and ControlChars.Del through and sets e.Handled for anything else. As far as I can tell, ControlChars has no Del member, so these three comparisons are what stop the build. That matters now because the tests run the program under mono and need a working NJA01.exe.

I will compare against ChrW(&H7F), the DEL character the code clearly means, rather than invent a helper constant, because the fix only touches three lines. The behaviour should stay the same. It is probably Ctrl+Backspace, not the Delete key, that raises KeyPress with this character. A test should send ChrW(&H7F) and Back to each kind of field and check that they get through. It should also check that a letter is still handled in a digit field.